The CommDTM variables are spread across several dataset selectors, such as DATASET_DEVICE, DATASET_RAM, DEVDESC, UNIT and DS_SESSION. For example, the address-assignment list at id 40 is read and written in DATASET_DEVICE. All of these values should live in the single OFFLINE dataset, so every variable is stored and read in one consistent place.

Right now the AddressAssignment list helper writes a serialized copy of the caller's list to DATASET.DATASET_DEVICE at id 40, and GetValue reads the same slot back through ToValue. The sibling helpers follow the same pattern at ids 44 and 10. The child-collection helper uses DATASET_RAM, the validator uses UNIT, the business object uses DEVDESC, and the transaction job uses DS_SESSION. Each variable is tied to whichever selector its author picked, and the aim is for all of them to go through DATASET.OFFLINE.

This file is a one-selector swap that keeps ids and serialization unchanged. Write and read must switch together, or GetValue would read a slot that WriteValue never fills. Every other DATASET_DEVICE caller that touches id 40 needs the same switch. I should check that OFFLINE actually defines ids 40, 44, 10 and 45, and that GetIdByName resolves the validator's variable names there. A test should write a list, read it back through GetValue, and compare the entries.